The grid fillers for Wirtschaftseinheiten index rkObjAnz and rkObjList with a bare literal 1 to mean "WE objects". That is opaque and breaks silently if the object-type numbering changes. The code should refer to the WE object type by its named identifier, and the grids must keep showing the same rows.

The utility form fills dataGridViewWE by looping i from 1 through d.rkObjAnz[1]. It skips closed or deleted entries in rkWEList and reads Name and DisplayName from d.rkObjList[1][i]. The 1 stands for the WE object category, but nothing at the call site says so. Another form in the RK namespace repeats the same loop with the same literal. I want these indexes expressed through OBJ.WE, which probably already exists or is being introduced alongside, so the meaning is explicit and all WE lookups share one source.

Its value must stay 1, and it must be usable as an index into both rkObjAnz and rkObjList. If it is an enum, the array access probably needs an int conversion or indexer support, which I still need to check. Closed/Deleted filtering, the Tag assignment and the auditor lookup stay untouched. Any remaining literal-1 WE indexing elsewhere also needs a look. A test should confirm the grid row count and the CID and CNAME values are unchanged for a dataset containing closed and deleted units.